In `give_loot`, the spellbook-granting loop compares `is_spellbook_owned` against a local boolean misleadingly named `true_str`, which only ever holds `true`. This is confusing to read and maintain. The ownership check should read plainly, with the loot behaviour unchanged.

Right now `give_loot` declares a local `bool true_str = true` at the top. Its only use is the while loop that walks `thebook_gl` down from `maxbook_gl` while `party.is_spellbook_owned(spellid_gl, thebook_gl)` equals it and `thebook_gl > 0`. The name suggests a string, yet it is a constant boolean. That makes a reader stop and ask whether it is ever reassigned or compared against text. Within this method it only ever equals `true`, so comparing directly to the literal `true` gives the same result.

I could drop the comparison entirely and use the method call as the condition. I am comparing against `true` instead, because that stays closest to the current expression and keeps the change obviously equivalent. The `thebook_gl > 0` bound and the later `if (thebook_gl > 0)` check are untouched. A test should confirm that owned books are still skipped and that a book is chosen or withheld exactly as before.